When FEDEX is chosen as the carrier, the single service row's dropdown starts out showing no selection. Its stored value "Ground" matches none of the option values, so the user has to pick a service by hand. It should open already set to Ground.

In the FEDEX branch, _serviceTypes is built with option values "FEDEX_GROUND" and "FEDEX_2_DAY", and the texts "Ground" and "Express". The row lists are seeded differently. tempServiceDisplayList gets "Ground", and tempServiceList also gets "Ground". Because the dropdown binds against option values, "Ground" matches nothing, and the existing comment admits this. The fix is to seed tempServiceList with "FEDEX_GROUND" so the bound value equals the Ground option's value. tempServiceDisplayList stays "Ground" because it holds display text, which matches the option's Text. I don't rename the option value to "Ground", since the FEDEX_* values are probably what gets sent on to the carrier.

The two lists pair by index, so both keep one entry. The lengths still match and the following loop is unaffected. I'm also updating the comment to describe the new starting value. A test should select FEDEX and assert that the initial row value equals an entry in _serviceTypes, namely FEDEX_GROUND, with display text Ground.